The domain objects no longer build because the command-direction text table and its lookup refer to a "Both" member that the shared Direction enum does not have; its member is spelled BOTH. The table and lookup need to compile again while "Both" text still resolves to that direction.

Right now CommandDirectionToStringMap pairs Direction.To, Direction.From and Direction.Both with their display strings. The Direction enum in the infrastructure framework spells its value-3 member BOTH, with the txt_Both I18N attribute, so the Both reference cannot resolve. GetCommandDirection does a case-insensitive match against the map's values by upper-casing both sides. It can only work once the table compiles.

I can either add a Both alias to the enum or point the map at the existing BOTH member. An alias would put two names on value 3 and could confuse anything that enumerates or localises the enum. So I'll point the map at BOTH and keep the "Both" string unchanged, and I'll update the example comment to match. Other places that still write Direction.Both also need the same rename, including the send-or-both filter and the RadioRa3 programmable-direction checks. A test should check that GetCommandDirection("both") and "BOTH" return Direction.BOTH, that "To" and "From" still map as before, and that unmatched text such as "Out" still throws InvalidOperationException.